The end-of-race results panel does not reliably appear, and the place message ("PLACE_" plus the place number) goes through the translation lookup twice, so it may not come out as the correct localized text. The panel should show itself, with the place text translated exactly once.

Today the int overload of StartMessageEndAnimation looks up "PLACE_" + _place through LocalizationManager and passes the translated text to the string overload. The string overload then calls GetText on that text again. Feeding already-translated text back into the lookup is probably what garbles the message. Neither overload activates the Rankings object either. If it starts inactive, nothing shows up.

I could make the string overload stop translating, but other callers probably pass it keys and rely on it to translate, so that needs a look before choosing. The simpler fix is to have the int overload pass the raw key. Translation then happens once, inside the string overload. I also activate gameObject there, so every caller shows the panel. Callers that pass plain text instead of a key only work if GetText returns unknown input unchanged, which I still need to check. I'll note in the summary that the message can be either a key or text.

A test should pin down three things. A place call shows the localized PLACE text once. The object is active after either overload is called. The money part appears only when _showMoney is true.